The contract payment plan list still points at the old "velvatix" names. Its REST fetch uses the "velvatix_bo_re_cpp" key and its default SQL reads velvatix_CONTRACT_PAYMENT_PLAN. Everything else in the real-estate module now uses the "pbs" prefix. Until this list follows, payment plans fail to load or come back empty.

Right now CPPInfoList fetches in two ways. APIDataPortalFetchAsync calls RESTDataPortal.FetchAsync with the endpoint key "velvatix_bo_re_cpp". When criteria.SqlText is blank, the database path runs SELECT * FROM velvatix_CONTRACT_PAYMENT_PLAN WHERE DTB=@DTB. The contract and property lists are switching to pbs_bo_re_ctr, pbs_CONTRACT and pbs_REM_PROPERTY. The new CRM customer classes already use pbs_ tables. If the payment plan list keeps the old prefix, it points at a key and table that no longer match the rest of the module.

The fix is the same straight string rename as in the sibling classes, to "pbs_bo_re_cpp" and pbs_CONTRACT_PAYMENT_PLAN. The @DTB parameter binding and the SqlText override stay as they are. I'm not adding a shared prefix constant, because the other classes hardcode their names too. This file may also have a synchronous Fetch that passes the endpoint key, so I still need to check it for the old key. A test should check that the default SQL names pbs_CONTRACT_PAYMENT_PLAN, that the REST key is "pbs_bo_re_cpp", and that a supplied SqlText is still used unchanged.